The MTF friendly-fire system does not build. It refers to personnel types that are not members of the current PersonnelType enum: FendeZa, Researcher, ClassD, SecurityGuard and MaintenanceTechnician. It also uses an injury level, InjuryLevel.Major, and named arguments to the ethics and work-injury case openers that do not match the current definitions. Please bring it in line with the current personnel, injury and case APIs. Squad crossfire should keep hitting the same non-combat staff roles and keep opening the same follow-up cases.

Right now the bystander picker in MtfFriendlyFireSystem filters world.Personnel by type, same floor, not evacuated and health above zero, and then by squared distance within maxRange. The type filter uses enum names that no longer match PersonnelType, or never did. Elsewhere the roles are Medic, Scientist, DClass, Security and Engineer, and other systems are being moved off Researcher, DBoy and Logistics in the same way. So I map the five intended roles onto those members: Medic in place of FendeZa, Scientist for Researcher, DClass for ClassD, Security for SecurityGuard, Engineer for MaintenanceTechnician. The FendeZa-to-Medic mapping is my reading of intent and is the least certain one. Mtf and MtfCandidate stay out of the filter, which I think is deliberate.

On the hit side, a non-lethal injury of 30 or more is graded with InjuryLevel.Major, which is not a member. Serious is the severity MedicalPrioritySystem now checks against, so I use that and keep the 15–40 roll and the threshold of 30 as they are. The named arguments also drift from their targets. EthicsSystem.OpenFriendlyFireCase appears to take fatal rather than lethal, and WorkInjuryDeterminationSystem.OpenCase appears to take isDeath rather than siteAnomaly. Passing isDeath: false on the non-lethal branch keeps the meaning, though I should confirm those signatures. A test should check that only the five roles on the same floor and in range can be picked, that an injury of 30 becomes Serious while 29 stays Minor, and that the fatal flag follows lethal.